The XML documentation in the Horizons Manufacturing Suite dictionary wrappers names the wrong C# type for some table parameters. For the Compile_Cmpnt_Costs_Lot procedure's IvItemMstr parameter, the docs point to HorizonsManufacturingSuiteDictionary.IvItemMstrTable. That parameter's table type actually lives in Microsoft.Dexterity.Applications.DynamicsDictionary. Anyone following IntelliSense or the generated docs is sent to a type that does not exist in that dictionary. The parameter descriptions, the invoke overloads and the event-args remarks should all name the DynamicsDictionary type, so the documentation matches the real signatures.

Today the comments on the Compile_Cmpnt_Costs_Lot wrapper describe IvItemMstr as Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvItemMstrTable. This text appears in two param blocks and again in the remarks on the nested InvokeEventArgs class. IvItemMstr is a core item master table, and its wrapper type belongs to DynamicsDictionary, not to the manufacturing dictionary. The text probably assumed every table belongs to the dictionary of the enclosing namespace, so a reader hunting for IvItemMstrTable under HorizonsManufacturingSuiteDictionary finds nothing.

The fix is to change only the namespace in those three comment spots so they name DynamicsDictionary.IvItemMstrTable. I leave the IV_BomSetup entry alone. It still points to HorizonsManufacturingSuiteDictionary.IvBomSetpTable, which is a manufacturing table, so I should not blindly swap every namespace in the file. I touch no code, because the fix is purely about what the documentation claims. Before editing, I want to confirm that the actual parameter types in the method signatures already use DynamicsDictionary. If they don't, the comment is not the only problem.

The same mistake runs through sibling wrappers. Another procedure documents both IvItemMstr and SopLineWork with the manufacturing namespace, and both belong under DynamicsDictionary. Several form classes also close with a namespace comment that reads TelroZaDictionary when the real namespace is HorizonsManufacturingSuiteDictionary. I'll fix those trailing comments in the same pass. There is nothing behavioural to test here. At most, a doc build or a quick search for HorizonsManufacturingSuiteDictionary.IvItemMstrTable and TelroZaDictionary should come back empty afterwards.